Going back to the title screen from a game leaves the managers broken. After the title scene loads a second time, DataManager.instance points at an object that has been destroyed, so a new game may not start fresh and Continue may not load the save. The Steam client stops running, so achievements no longer unlock. Returning to the title should leave exactly one live data manager and one live Steam manager. New Game should start from empty data, Continue should load the saved file, and Steam should keep running.

Each time the title scene loads, it creates a fresh DataManager and a fresh SteamManager. When DataManager sees an existing instance that isn't itself, it destroys that instance's game object but never takes over the static field, so instance stays pointing at the dead object. The fix is to assign instance = this after destroying the old one. The newest manager is the one that should win here, because the title is the natural point to drop the previous session's money and item stacks.

SteamManager has the same shape, and its own comment admits the problem. A later duplicate destroys the object holding the existing instance and then returns before initialising Steam. That old object's OnDisable calls SteamClient.Shutdown(), so nothing is left running. I could copy the DataManager fix and reinitialise the client in the newcomer, but shutting down and restarting the Steam client on every return to the title is churn I'd rather avoid. Instead the duplicate calls Destroy(this) and the original keeps both the client and the instance. There is an edge case: destroying the duplicate still fires its OnDisable, which would shut the client down anyway. So OnDisable should call Shutdown only when instance == this. I'll also update the comment to match.

The test should load the title, start a new game and dirty the data, then write a save file and load the title again. It then checks that DataManager.instance is the new manager and the first one is gone. It also checks that SteamManager.instance is still the first manager, the new duplicate isn't alive, and Steam is running. After that it checks that New Game gives zero money and empty item stacks, that an achievement unlocks, and that after a third title load Continue reads the saved money.